When the first harmonic is hidden in the harmonic bar chart, every bar series also loses its last harmonic, so the highest order silently disappears from the chart. Hiding the first harmonic should remove only that bar and keep all the others.

When the first-harmonic checkbox is off, the bar branch builds each series from a sub-range of its points. It uses GetRange(1, Count - 2), which skips the first point as intended but also cuts off the last one. The old comment even says that 41 points become 39 bars. That is an off-by-one in the count: starting at index 1, the remaining length is Count - 1, not Count - 2. Using Count - 1 keeps everything from the second point to the end. This also changes the edge case. Count - 2 throws on a series with fewer than two points, while Count - 1 handles a single point and only an empty series throws. I keep the rest of the branch as it is, copying into a new PointPairList and adding the bar.

A test should open the chart through ShowHarmonicBar with a short series such as 230, 4, 3, 2 and uncheck checkBoxShowFirstHarmonic. It should then assert that the first curve's X values are exactly 2, 3, 4, so the last harmonic is pinned as present.